Two spots in the program bind throwaway locals that are used only once and only on the next line. One is the name matcher in the name/probe request path, the other is the string key in the static-icon loop. This adds noise to already dense code. The wanted outcome is to drop these one-use locals so the code reads more directly, with no change in behaviour.

In the request handler, when `request.Kind` is "name" or "probe", the code assigns `Names(request.Scale)` to `name` only to call `NewInspection(bitmap)` on it on the next line. `name` is never used again. Likewise, the loop over `staticIcons` casts `entry.Key` to `string` into `key`, and the only use of `key` is passing it to `Path.GetFileNameWithoutExtension` to get `id`. Both locals carry no meaning that the expressions don't already show, so I chain the calls inline.

Evaluation order and arguments stay the same. `Names` is still called once per request with the same scale, and the cast still happens before the path call, so a non-string key throws exactly as before. Nothing else in the file depends on `name` or `key` within those scopes, so no other edits are needed. Because behaviour is unchanged, existing tests of the probe path and the icon candidate filtering should pass untouched. I don't need a new test.